CheckDeltaTime's counter never records when it starts. The RUNNING state measures from whatever m_StartTime already holds, which is not the moment the component began, so elapsed-time readings are wrong. Counting should begin at the moment the component starts.

Today Start logs a line and puts m_Counter into RUNNING, but it never touches m_StartTime. Each update in the RUNNING case calls Running(), and the comment there says RUNNING does not reset m_StartTime. So the count runs from whatever that field held before, probably its default or a value left over. The measured interval has no link to when the component actually began.

The least invasive fix is to set m_StartTime from Time.time in Start, at the same moment RUNNING is entered. I don't want to reset it inside the RUNNING case, because that would restart the count on every frame. I also update the comment so it says where the origin comes from. Running() itself still needs a look to confirm it computes against m_StartTime. A test should check that elapsed time right after Start is near zero and then grows with game time.